The trading advisor service has two problems. First, it fetches allocation profiles and managed clients without saying which trading account is active, so a user with several accounts may see data for the wrong one. Second, it reacts to a session status that is no longer the one raised on logout, so cached advisor data outlives the session. Both need fixing so each session and account sees only its own data.

Right now LoadProfiles calls _tradingApi.GetExistingProfiles() with no arguments, and the managed-clients refresh calls GetManagedClients() the same way. The server has no way to tell which trading account is meant. The session already carries ActiveTradingAccount, so I pass _session.ActiveTradingAccount?.TradingAccountId to both calls. That relies on the API methods accepting a nullable id. That signature change, and its implementations, still need a look and an update. When no account is active, the null should mean "no filter" rather than throwing, matching how the market-information search only appends TradingAccountId when it has a value.

OnSessionStatusChanged tests for SessionStatus.NotAuthenticated before clearing _profiles and _tradingAccounts. The quotes, request-queue and portfolio services are all being aligned on SessionStatus.LoggedOut as the single logout status, so this handler should key on LoggedOut too. Otherwise the reset may never fire. Tests should check that the active account id reaches both API calls, that a null account is tolerated, and that a LoggedOut event empties the cached profiles and accounts.